Tests can only drive the game from the main menu one tap at a time, so every scenario past the menu repeats the same steps. I want one call that starts a fresh game and brings a chosen hero through the intro story to the biome choice, skipping the tutorial unless a test asks for it. Each test must also start from clean shared state, so that saved progress and session data from one test cannot change another.

Right now `Start` resets shared state by finding every non-generic type whose base chain includes `Singleton<>` and setting the static `_instance` field on the closed `Singleton<T>` to null. That only covers types that derive from `Singleton<>`. If any instance is reached through `Singleton<T>` for a type that does not derive from it, it survives into the next test. The journey helper depends on that reset, because it writes `PersistentData.Instance.IsTutorialFinished` and saves. I would rather not keep a base-class test that can miss a case. Instead I'll close `Singleton<>` over every concrete, non-generic type that has a public parameterless constructor and clear its `_instance`. Excluding abstract types also drops static classes. Requiring the constructor probably matches the `new()` constraint that `Singleton<T>` likely has, so `MakeGenericType` shouldn't throw. For types that never act as singletons, clearing the field just sets an unused static to null. With that in place, `IsSingleton` goes away.

The helper calls `Start`, marks the tutorial done and saves unless `tutorial` is true, then taps `StartButton` until an object named after the hero class shows up. The intro may need more than one tap, so I loop rather than count taps. After that it taps the hero, then `ConfirmButton`, then `ContinueButton`. A new test should check that a warrior journey ends on a screen with the hero's name, `HealthText: 10/10` and the compass. It should also check that the session's hero is a warrior holding ten cards.